The payment tests and the supplier tests each carry their own private copy of the same helper. It saves a payment template in the archive: 30% at 30 days from the invoice date, 70% at 60 days end of month plus 10. The two copies are identical line for line, so a change to the template made in one place can quietly leave the other behind, and the two test classes would then check against different schedules. The template should be defined once, in the shared test environment, and every test that needs it should use that single definition.

Today PagamentiTests and FornitoriTests each declare a private shared function named Modello. Each one builds a PagamentoConfiguraClass described as "30/60" with PagamentoTipo "MP05". It adds two PagamentoConfiguraDettaglioClass rows: 30 percent at 30 days, and 70 percent at 60 days of type DataFatturaFineMese with 10 extra days. It then loads a PagamentiConfigura archive bound to the given ConfigurazioniSoftware, saves the template, and returns its ID. In PagamentiTests, RateClientiPagateModificateEliminateSalvateERilette, AccontiDellaFatturaSalvatiNelCliente, RateDiUnaFatturaTotaleControllatoSuOK and SceltaFatturaCliente call it. In FornitoriTests, RateDaModello calls it.

The problem is plain duplication. Several tests assert against the dates and amounts this template produces. For example, one comment in PagamentiTests says the rates come out as 30% at 30 days and 70% at end of May plus 10. If someone edits the percentages in one copy only, the two suites stop describing the same scenario, and nothing warns about it.

The shared home already exists. TestAmbiente is a public module that both test classes can already use. I'll move the function there as a public function, ModelloPagamento, with a doc comment describing the schedule. I'm renaming it because Modello is too generic once it sits in a module that every test sees. Inside the module I qualify the types with Configurazioni., as in Configurazioni.PagamentoConfiguraClass. The test classes can leave the namespace unqualified, but I'd rather not assume the module file has the same imports.

I considered a shared base class for the two test classes instead. That would add inheritance only to share one helper, whereas TestAmbiente is already where common setup lives. Keeping the parameter as the ConfigurazioniSoftware instance also matters: each test calls Avvia() and gets its own environment, and the template has to be saved into that environment's archive. So the function must stay stateless and must not cache the ID.

Besides the module itself, I'll delete both private copies and point every caller at the new function. If a private Modello were left behind, calls in that class would still resolve to it, which would undo the point of the change. The behaviour must stay exactly the same. The existing tests are the check: their expectations about rate dates and residuals should pass unchanged, which confirms the shared template matches the old one in every detail.